In the two delete handlers, the one for removing a visitor and the one for removing a distribution manager, the confirmation answer is held in a local variable named `A`. That name says nothing about what it holds. It should be renamed so the confirmation check reads clearly. Behaviour must not change.

Both `حذفویزیتورموردنظرToolStripMenuItem_Click` and `حذفمسئولپخشموردنظرToolStripMenuItem_Click` follow the same pattern. Each creates a `MessageBoxWarning`, sets its `MATN` prompt and shows it modally. It then copies `Okn.YESNO` into a string called `A` and proceeds with deletion only when `A` equals "بله". The single-letter name hides the fact that this is the user's yes/no answer, so anyone reading the condition has to trace back to see what is being compared. I'm renaming it to `yesNo`, which mirrors the `YESNO` property it comes from.

This is purely a local rename inside each method. The initial empty string, the assignment, the comparison literal and the try block that follows all stay as they are, so there is nothing observable to test beyond the handlers still deleting on "بله" and doing nothing otherwise. I'm leaving `Okn` and the dialog class alone to keep the change minimal. Other handlers in the file probably use the same `A` pattern and still need a look.